Several achievements disagree between the client and the server. A won raid, a defeated player's base and a finished unit-type upgrade are counted under the client's own achievement names, which do not carry the numbers the contract uses for those achievements. The window can then show a tier, progress or claimable state that the server does not hold. Donation achievements are not checked anywhere. The claim button in the test scene's achievement window does nothing when clicked. The wanted outcome: donations, raids, base defence and research upgrades leave the client's achievements equal to the server's, and a tier reached by raiding can be claimed from the window's button, granting the same gems on both sides.

The donation test walks the panel through resource and gem donations. It checks the server's build and contributions and the panel's bar values against the server's, but nothing about achievements. The raid test wins an attack on one of Nova's stations, waits for the build state and the loading screen to clear, then goes straight back to the galaxy map. So nothing shows whether the client's achievement cache tracks the server after these actions. The battle, defence and research tests likewise stop at score, gems and upgrade levels.

I think the cause is in the achievement enum. Raids, BaseDefence and UpgradedStats sit after DefeatOverseer = 15 with no explicit values, so they probably take numbers by position that the contract does not mean. I'll make each of them an alias of the contract member it counts. Raids becomes SuccesfullyCompeleteEvent, BaseDefence becomes DefeatPlayer and UpgradedStats becomes ResearchUpgrade, like the aliases already there such as Credit = LootXCredit. Giving them fresh explicit numbers would only move the mismatch around, because the server keys achievements by the contract's numbers. BottaniumCrops keeps no explicit value, so its number by position moves from 18 to 16; I still need to check that nothing relies on it.

For the checks I want one comparison used by every test. It belongs beside the achievement window tests as an internal static SameAchievement(type). It reads the client's achievement of that type from ClientCache.AchievementController. It builds an AchievementLogic from the server's claimed tiers and progress and compares type, current tier, current progress and claimability with what the client shows. The server may have no record yet for an achievement that has never moved, so a missing record falls back to an empty AchievementCommon of that type rather than failing. The donation test calls it for DonatePlastic, DonateAlloy and DonateExo after the bar comparison. The research test calls it for UpgradedStats, the attack test for BaseDefence, and the raid test for Raids.

Claiming should go through the button the player presses, not through a direct call on the entry. The scene's AchievementPrefab builds the claim button but wires nothing to its click list, which is why the existing window test calls entry.ClaimReward() itself. I'll add ClaimReward to the button's onClick in the prefab and switch that test to EventDelegate.Execute on the click list. That way the wiring itself is what gets tested.

In the raid test, after the first won raid and the return to the station, I'll first compare Raids. Then I open the window through ExampleStart.AchievementButton and find the Raids entry among the collection's entries. I assert that its claim button is active, meaning the first tier is reached, and record the reward along with the client's and server's gems. Then I click. The claim is asynchronous, so I tick up to 90 frames until the server's Raids record reads Tier1Claimed. Both gem counts must then have grown by exactly the reward, and the achievement must still match on both sides after the claim. Finally I close the window before moving on to the second raid. The comments on the donation and raid tests need updating to describe the new checks.

Together, the tests pin down that every side-effect achievement these flows touch ends up identical on client and server, and that the first Raids tier is claimable from the button. They also pin down that a claim is granted once, with the same gems on both sides. Other users of the renamed enum members, server-side counters and serialized data still need a look, to confirm they expect the contract numbers.